The list adapters have local variable names that don't match what they hold. In the answer-option adapter, a single QuestionnaireAnswerOption is called `options`. That misleads readers and makes the adapters harder to maintain. The names should say accurately what each variable is, and rendering must not change.

In GetView of the answer-option adapter, `items[position]` gives one QuestionnaireAnswerOption, but the local holding it is named `options`. The plural suggests a collection. Its AnswerText is what gets put into the Text1 TextView of the SimpleListItemSingleChoice row. The row layout, colour, text size and padding are all fine. Only the name is wrong, so I will rename it to `option` at its declaration and its one use, and nothing else in the method changes.

This is part of a broader naming cleanup across the ListAdapters namespace. Sibling adapters have a label variable named after the wrong field, ImageView locals prefixed `lbl`, a misspelled `lblCorrectnAanswer`, and a bitmap with an unrelated name. Those get fixed at the same time. Resource IDs stay as they are, even misspelled ones like `tainingattempt_CorrectnAnswer`, because renaming them would touch the layouts. This is a local rename, so behaviour is unchanged. The check is that the project builds and each row still shows the right answer text.